Tidy up a few helpers in Module1 that read noisily. The many copy helpers that move a struct from source to dest and then restore the saved size field each pass their pointers through redundant casts before calling memmove. FreeSearchFilterOwned declares a temporary only to return the filter pointer it already holds. FormatHexNumber keeps its clamped length in a variable with an uninformative name. Behaviour must stay exactly the same. The aim is code that is easier to read and review, so later real changes to these helpers stand out.

The copy helpers near the top of Module1, plus two more further down, all share one shape. Each reads the saved size at dest and the size at source, and treats a zero size as defaultSize. It copies Math.Min of the two as a long, calls Module1.memmove with dest and source each cast to void*, and then writes savedSize back into the first int of dest. The logic is sound. The explicit (void*) casts are the only noise. I expect dest and source are already typed as void* in these signatures, or as pointers that convert to void* implicitly in an unsafe context, so the casts add nothing. I still need to check each signature to be sure none of them names an overload that a cast would change. memmove takes void* parameters, so no overload question comes up on that side.

I'll drop the casts in every one of these helpers and keep the rest the same: the (ulong)copySize argument, the Math.Min on longs, and the *(int*)dest = savedSize write that follows. I considered folding the repeated bodies into one shared helper. I'm leaving that alone because it changes structure more than this cleanup wants, and the helpers may differ in their struct types or default sizes in ways I'd need to check first.

FreeSearchFilterOwned declares void* result at the top, assigns filter to it only at the end, and returns it. Nothing reads result anywhere in between, so returning filter directly means the same thing. The method still returns the pointer after it may have passed it to Module1.delete(filter, 8UL). That is how the code behaves now, and keeping the exact return value means callers that compare or ignore it see no difference. I'm not going to reason here about whether returning a freed pointer is wise, because the point is to preserve behaviour. The code that handles the handle, when *(long*)filter is non-zero, stays as it is.

In FormatHexNumber the clamp (nChars <= 63L) ? nChars : 63L goes into a local named num. I'll call it charCount so it says what it is: the clamped count passed on to strFormatNumI32. The comparison and the limit of 63 stay exactly as they are, and so do the fill character 48, the base 16, and the Ascii_strupr call when bCaps is set.

None of this touches any other file, and no caller sees a change in signature. The risk is small. It comes down to making sure removing a cast doesn't change which type the argument resolves to, and making sure the renamed local isn't shadowed or used anywhere else in the method.

For testing, the copy helpers should behave the same as before. One case has a zero-sized source, so the default size is used. Others have a source bigger than dest and smaller than dest, so the copy takes the minimum. In every case dest's size field must end up as savedSize. FreeSearchFilterOwned should still return the same pointer it was given. FormatHexNumber should still cap output at 63 characters and upper-case only when bCaps is true. A plain build plus the existing tests around these helpers probably covers it.